The PetWorld class works correctly, but its methods are hard to read. Locals carry meaningless names like list, list2, hashSet, num, num2, item, item2, item3, val, value and flag. Anyone trying to follow how player join/death/revive/leave events, monster deaths, or the world summary string are computed has to trace each variable back to where it is assigned. I want the locals in the player scan, monster scan, summary builder, loot tally and enemy tally to have names that say what they hold. The behaviour and output must stay exactly the same, so that later fixes to this file are easier to review.

Today Players() walks SemiFunc.PlayerGetList(), records each instance ID in a set, and compares each player's deadSet against the stored _dead entry to fire pworld_join, pworld_died or pworld_revived. It then sweeps _seen for IDs missing from the set and fires pworld_left. The logic is fine, but the variables are named list, hashSet, item, value, list2, item2 and item3. Because of that, the set of present IDs, the list of departed IDs and the "was dead last scan" flag all look interchangeable. The monster scan has the same problem with item and value. Build(), Loot() and Enemies() use flag, instance, val, num and num2, and in Loot and Enemies num and num2 mean different things.

The fix is purely a renaming. Each local gets a name for its role: players and player for the avatar list and loop variable, present for the set of IDs seen this pass, and gone for the IDs to evict. wasDead goes on the out variable from both _dead and _monsterDead, since it is the previous state in both cases. In Build, inLevel, round, level and listed replace flag, instance, val and num. In Loot I'll use worth, count and v. In Enemies I'll use alive, killed, names, listed and e. I considered going further by extracting helpers or changing the removal loop to a LINQ query, but that would change structure and make a no-behaviour-change review harder. The comment about removing after enumeration explains why gone exists, and that stays true with the new name.

Some choices need care. Inside Enemies, the local called name must not collide with any field or parameter in scope. It is a local string, and the surrounding code does not seem to declare another name, but I should compile to check. listed appears both as an int in Build and as a HashSet in Enemies. That is fine because they are separate methods, but it should not confuse readers. e is short, but it is a loop variable over enemiesSpawned, and it matches the brevity of the Loot parameter b. I also keep stringBuilder in Build as is, since it is already descriptive enough.

Nothing outside these method bodies should change. Field names (_seen, _dead, _monsterDead, _loot, _primed), event keys such as pworld_join and monster_died, the priority arguments 3 and 2, and every appended string literal must stay byte-for-byte the same. Other components probably parse or display these. Comparisons also stay exact. The post-increment in `listed++ > 0` must remain a post-increment so the separator is skipped only before the first player. The `alive + killed > 0` guard and the `alive > 0` parenthesised-names condition must keep their current form.

Edge cases are unaffected because control flow is untouched. These include null players skipped, the first scan priming without announcements, the owner excluded from reactions, state updated even when React is cooldown-blocked, monsters first seen dead not reacting, enemies lacking Enemy or Health counted as alive, and inactive valuables skipped.

For tests, the useful thing to pin down is output equivalence. Given a fixed player list, Build() should produce the same string before and after, including "(owner)" and "(dead)"/"(alive)" tags, comma placement, and the loot and monster segments. A sequence of Players() scans covering join, death, revive and departure should emit the same React calls in the same order. A monster going from alive to dead should produce exactly one monster_died. If such tests are hard to build, a careful compile plus a side-by-side read is probably enough, since only identifiers change.